The data-access factory for the exercise module declares a throwaway local named result in every Create method. Each method then just casts that local to the matching interface and returns it. The same pattern shows up in the business-logic classes that call into this layer. The noise makes these thin wrappers harder to read and review. I would like each factory method reduced to its plain intent, which is to build the named data-access object and return it as its interface. Behaviour must stay exactly the same: the same lookup names, the same cast failures and the same handling of a null result.

Each factory method, including CreateHomework, CreateExerciseStudent, CreateTestPaper, CreateStudentHomework, CreateHomeworkHistory, CreateExercise and CreateTeacherExercise, calls DataAccessFactoryBase.CreateObject with the namespace segment "SQLServer.SOLRARIXExercise" and a short class name. It stores what comes back in an object local called result and then casts that local to the interface on return. The local does nothing: it is not checked, logged or reused. It only adds one line of ceremony per method.

I'll fold the call straight into the cast and return it. I considered using the as operator to get a softer failure, but that would change behaviour. A loaded class that does not implement the interface would quietly come back as null instead of throwing InvalidCastException. The existing comments say that exception is the expected signal. So a direct cast stays. A null from CreateObject still casts to null without error, so that edge case stays as it is. I'll keep the comments on CreateHomework and the summary on CreateTeacherExercise, because they still describe the single expression correctly.

The same cleanup belongs in the related files. In the business-logic wrappers for ExerciseStudent, StudentHomework and Homework, the result or homework locals that only feed a return go away. The out totalRecords arguments must be kept as they are. In the data-access readers, I'll rename locals that shadow type names or read badly. Exercise becomes teacherExercise in the TeacherExercise populate method, and the StudentHomework list becomes studentHomeworks. In GetHomeworkStateByValue, the parameter should really be homeworkState, and the case labels can use the HomeworkState enum values instead of bare numbers. I'll need to confirm that each enum member maps to the same integer it replaces, or the displayed text would shift.

Tests should pin down that each Create method still returns an instance of the correct interface for the configured provider. They should also check that a mismatched type still raises InvalidCastException. For GetHomeworkStateByValue, a table test over 1 to 6 plus an out-of-range value should confirm the same strings come back, including the "未提交" fallback that its comment describes.